The given first letter of a new word stays on the first cell of row 1 even after the first guess is printed there, so a wrong first letter can look correct. It should disappear once row 1 is printed, and the tests should check what the player actually sees.

Rij builds a row string by taking, for each of columns B to F, the first Label inside the picture box pb_ plus column plus row, and falls back to "." when there is none. It ignores visibility. The game is about to hide lbl_letter1 when row 1 is printed. If that label still sits in pb_B1, Rij would probably still return its letter, which is not what the board shows. A first guess like TASTE, whose first cell is not a hit, would then read with the given letter instead of "." in that cell. So Rij should count only visible labels, and a hidden label should show as nothing.

I filter FirstOrDefault on l.Visible rather than removing the label from the box in the game. Hiding is what the game code does, and the helper should follow what is on screen. If every label in a cell is hidden, the result is ".". The test should play a first guess that misses the first letter, check that Rij(f, 1) shows "." in that cell, and then check the later rows, the guesses list and the score.